The default circle overlay is placed as if every image starts at the origin. For an image or subset whose bounds begin elsewhere, the circle ends up off-centre. Separately, resetting layer flags fails when there is no Edit layer. The circle should centre on the actual image, and a missing Edit layer should not cause a crash.

When a circle graphic exists, the code sets its centre to sx / 2.0, sy / 2.0 and its radius to half the shorter side. That is only correct if the image's bounds start at (0, 0). The imageAccessor carries a Bounds with StartX and StartY, so the centre should be offset by those values. The radius depends only on the sizes and stays as it is. I'll also update the comment so the 640 by 480 example says it assumes an image starting at the origin. A test should use non-zero StartX and StartY and check that the circle centre lands at the start plus half the size.

In the later block that reads ia.Bounds, editLayer.LayerFlags is set to None with no check, so a null editLayer throws. I'll wrap that assignment in a null check. Whether the code after it also uses editLayer unguarded still needs a look.